The refund test class carries leftover wording. Its summary opens with an unexplained "J8:" label, and the section divider above the facts reads "the jobs", though the tests cover refunds. The comments should describe what the tests actually cover, so readers aren't misled by stale labels.

The RefundTests class summary starts with "J8:", a tag whose meaning is unclear and which nothing in the class explains. The divider comment "---- the jobs ----" sits above facts such as RefundingAPaidFeeReversesItsPaymentAndTheFeeStatusFollows, which are about refunds, not jobs. Both are probably holdovers from an earlier plan or naming scheme. Now they just add noise and could send someone hunting for a "J8" or for job-related tests that don't exist here.

I'll drop the "J8:" prefix and keep the rest of the summary as it is, since it already describes the scope: fees, overpayments, deposits, transfers, cleared deposits, without the billing licence. I'll rename the divider to "the refunds". This is a comment-only edit, so test behaviour doesn't change and no new test is needed. Other test files may carry similar tags, and those still need a look so the wording stays consistent.